Iterating or indexing a PnpObjectCollection fails at runtime. The three UnsafeAccessor declarations that forward Count, the indexer and GetEnumerator to the generated IReadOnlyList/IEnumerable method classes in WinRT.Interop do not bind to the real members. They are typed as instance methods even though the first parameter is only a type marker, and the indexer refers to a member name that the helper class probably does not expose. The collection should support counting, indexing and foreach through those helpers without a binding exception.

Each of the three accessors takes a dummy `object _` parameter carrying `UnsafeAccessorType`. That parameter exists only to name the generated methods class in WinRT.Interop, for example the one named after `IReadOnlyList'1<...PnpObject>Methods`. The real data arrives as `WindowsRuntimeObjectReference objRef`, plus `index` for the indexer. The accessors are declared with `UnsafeAccessorKind.Method`, so the runtime treats `_` as the receiver and looks for an instance member. These helper classes almost certainly expose static methods that take the object reference directly. The lookup then fails with a missing-method error the first time `Count`, the indexer or enumeration is used.

The fix is to declare all three as `UnsafeAccessorKind.StaticMethod`, where the first typed parameter only identifies the target type. `IReadOnlyListMethods_PnpObject_Item` also names its target `GetAt`. That is the ABI-level name of the underlying vector view, but the generated helper probably follows the .NET naming and calls the member `Item`. The `Count` and `GetEnumerator` names can stay as they are. I have to check the generated methods classes to confirm `Item` is the member name and that the parameter lists match exactly: the object reference, then an `int` index, returning `PnpObject`. A mismatch in name or signature fails the same way.

I could bypass the accessors and call through the interface objects. That would throw away the trimming-friendly indirection the file is built around, and it is heavier than correcting the declarations. Since the same pattern is probably emitted for other projected collections, the generator that produced this file likely needs the same correction. It is worth checking whether other files share the mistake.

A test should build a real `PnpObjectCollection`, for example from a PnP find-all query, and read `Count`, index its first element and enumerate it with foreach. It should confirm that none of these throw and that they agree with each other. An empty collection is the edge case: `Count` should be zero and enumeration should yield nothing, with no binding failure. It is also worth indexing past the end to confirm the index parameter really reaches `Item`, and to check how it reports the out-of-range case.